When a player casts during an outing, the fishing line is not reliably shown running from the rod tip to the lure in the width of the line they have equipped. The line should be ready at the start of every outing, so players see the right line.

Today `DrawLine` is a plain MonoBehaviour. It finds the `BendController` by the "Rod Controller" tag and draws in `Update`. Its `Ready` flag is probably what lets it position the renderer and apply the line item's width, but nothing appears to set it when an outing begins. Each outing starts with a "resetRod" gameplay event, so I'll make `DrawLine` a `Gameplay.GameplayEventListener` and set `Ready` when that event arrives. Setting it once in `Start` would cover only the first outing. Having the rod controller poke the line directly would couple the two. Listening keeps the line independent and re-readies it every outing.

The scene builder should start the `LineRenderer` disabled so a test can tell the line was truly brought up. The harness's text output needs to report a line's enabled state, both endpoints and width, and fall back to an object's position. Braid also needs a distinct width (0.01). The test should cast, then show Line, RodTip and Lure. It should check that the line is drawn from the tip's position to the lure's at 0.0075 with mono and 0.01 after buying and selecting braid.